The in-game tutorial should pop up automatically the first time a player reaches gameplay. It is tied to a screen-wipe state that is being retired. The tutorial should still open once, when the wipe finishes clearing, so first-time players keep seeing it.

EnableScreenWipeCB opens the tutorial only when three things hold: the wipe is being disabled (aEnable false), the kIsTutorialInGameHasBeenSeenKey pref is not set yet, and aState equals eWipeState.FullText1. In that case it saves the pref as "done" and asks PauseMenuFlowContextMgr to switch to the Tutorial context. FullText1 is being dropped from eWipeState, so the enum will hold only Empty, Intro and Outro. Once it is gone this comparison will not compile, and the tutorial would have no state left to trigger it. I'm switching the check to eWipeState.Empty, because the wipe ending in an empty state is the moment the screen clears and play can start.

The usingWipeForIntro parameter is still ignored here. Other callers of FullText1 probably need the same cleanup, and it needs checking that an Empty-state disable does not fire before the level is ready. The pref check still keeps it to one trigger. A test should confirm the tutorial opens exactly once on the first Empty disable and never after.